The turn handling treats an empty hole-card list as if cards were held. It shows cards that do not exist instead of forcing a reconnect. Once that is fixed, this test, which reaches my turn without being dealt cards, will trip a reconnect. The test needs to keep exercising the call-offhook sound path instead.

In the fragment's force-reconnection branch, the guard checks `ActiveHoleCards.Count >= 0`. That holds for any non-null list, so an empty list goes down the show-hole-cards path. I am tightening it to `Count > 0`. After that, a turn that arrives with no hole cards makes the app reconnect, as intended. This test seats player1 and then goes straight to `MyTurn(21)` after the call-offhook broadcast, with no cards dealt. Under the corrected check it would probably see a reconnect rather than the `raw/YourTurn` sound.

I won't weaken the check for tests. Instead I'll make the scenario realistic: right after seating, I'll push an sfs HoleCard message for RING#5002 carrying two cards (K of hearts, 10 of spades), ahead of the turn. The screen-off test needs the same push. The G2 tests that reach `MyTurn` need `fx.Deal()`. The assertion that matters stays the same: with no grant, the call reaches no receiver and the turn still plays `raw/YourTurn`.